The appraisal-with-narrative claim document (AppraisalPlusDoc) cannot be used through the shared claim-document interfaces in the Jalterel core project, so code that works against those interfaces cannot reach its loss recap or other data. Its schema metadata also still uses the old names for data types, usage and recurrence, which no longer match the schema vocabulary the sibling documents are moving to. The document should be reachable through the shared interface, loss recap included, and its schema annotations should use the same type, usage and recurrence names as the other claim documents, without changing what is stored.

Right now AppraisalPlusDoc derives only from XactDoc. It exposes typed properties such as the OK-to-print flag, the deductible, construction, occupancy, a LossRecap element and several rich-text narrative sections (cause of loss, salvage, exclusions, other insurance). Each property getter carries a SchemaMethod attribute. The attributes use TypeOfData values Boolean, Dbl, Varchar and Html, SchemaUsage.Required and Recurrance.AtMostOnce. Sibling documents are being moved to a shared contract in Jalterel.Core.Project.ClaimDoc. ClaimInfoDoc, for example, is gaining an explicit IAppraisalPlusDoc-typed AppraisalPlus member. That member can only return AppraisalPlus if this class implements that interface, so this class has to be brought in line.

I'll add Jalterel.Core.Project.ClaimDoc.IAppraisalPlusDoc to the class's base list. The interface's LossRecap is typed as IAppraisalLossRecap, not as the concrete type that the public LossRecap property returns. So I'll satisfy it with an explicit interface implementation that just returns the existing LossRecap property. AppraisalRecapDoc handles its own LossRecap the same way. I prefer this to retyping the public property or adding a second public accessor. Retyping would break every current caller that relies on the concrete type. Explicit implementation leaves the public surface untouched and gives interface consumers the same object instance. It only compiles if the concrete loss-recap class implements IAppraisalLossRecap, and I still need to confirm that in its own file.

The schema annotations have to move to the renamed enum members: type_xbool, type_double, type_string, SchemaUsage.required and Recurrance.ZeroToOne. The old names are going away across the claim documents, so this file would not build otherwise. One point deserves care. The narrative sections were tagged Html and now become type_string, the same value used for plain attributes. I'm not finding a separate HTML member in the vocabulary the other documents use, and AppraisalRecapDoc maps its narrative sections the same way. The getters and setters still go through ReadEditorText and WriteEditorText, so how the text is stored does not change. Only the schema metadata loses the HTML distinction. Anything that reads TypeOfData to choose an editor or a validation rule probably needs a look, to make sure it does not rely on seeing Html. RequiresReview stays true on every annotation.

On edge cases: in AppraisalRecapDoc the LossRecap child is built on first read, so a recap that is never read creates no element. If this class's LossRecap getter behaves the same way, as it probably does, then reading LossRecap through the interface will also create the child. Interface consumers should know that touching the property can change the document. The explicit member adds no caching or null handling of its own, so whatever the public getter returns, the interface returns.

Beyond this file, the other claim documents need the same interface and enum treatment, and ClaimInfoDoc has to pick them up. The concrete loss-recap type needs its interface. Any remaining uses of the old enum names anywhere in the project will stop compiling, so I'll search for Dbl, Varchar, Html, AtMostOnce and Required as enum members. Schema generation or export code that switches on these values will need updating too.

A test should cast an AppraisalPlusDoc to IAppraisalPlusDoc and assert that its LossRecap is the same instance as the public property's. It should also check, by reflection over the SchemaMethod attributes, that each annotated getter now reports the new type, usage and recurrence values with RequiresReview still set. A round trip that writes and reads the narrative sections should show that their stored content is unchanged.